The SDK's runtime code (ad manager, player keys, consent panel, shared application data) has no way to reach the settings asset, so it cannot read values configured in the editor. The settings also lack the Adjust app token for the running platform, the effective bundle ID, Adjust event tokens, package name, translation flag, machine-learning endpoints and A/B tests. Runtime code needs one place to get all of these.

Today GarnodorSettings holds editor-configured data such as the per-platform Adjust tokens, a custom bundle ID and the level and retention event lists. There is no runtime accessor, and the newly filled-in AdManager, GarnodorKeys, ApplicationData and DataPermissionPanel all need the asset. I'll add a static FindSettings that loads the asset through Resources.Load at Constants.Paths.settingsFile, so every caller uses one path. It returns null if the asset isn't under a Resources folder at that path, and callers like AdManager's InitializeAfterLoad would then throw, so I still need to check where the asset lives.

I'll add computed helpers. ADJUST_APP_TOKEN picks AdjustIOSToken only on IPhonePlayer and AdjustAndroidToken everywhere else, including the editor. BUNDLE_ID falls back to Application.identifier when CustomBundleID is empty. The advertising identifier is known only at run time, so it stays NonSerialized. abTests starts as an empty list so nothing reads null. Tests should check the bundle-ID fallback, the token choice for each platform, and that FindSettings returns the asset.